The menu scene's game starter compares the device memory profile against a `MemoryProfile.LOW` value that does not match the memory-profile enum the rest of the code uses, so the project fails to build. Low-memory devices need their reduced background loading to work again.

`MenuSceneGameStarter` reads the memory profile in two places. The first sets `reader0.targetWidth` to 512 before loading the "back" layer. The second marks `backgroundSprite1Ready` and `backgroundSprite2Ready` as done so the extra layers are skipped. Both compare against a bare `MemoryProfile.LOW`. The other consumers (`FadingBackgroundCreator`, `ItemImageCache`, `GameSceneEffectManager`) are being moved to `GlobalVariables.MemoryProfile.Low`. That suggests the enum is reached through `GlobalVariables` and its member is `Low`, not `LOW`, so this file probably cannot resolve the name at all.

I could add a top-level alias or a differently cased member so the old spelling resolves. That would leave two names for one concept, so I'll qualify the comparison the same way the other files do. Both checks must change together, or the file still won't compile. Once it builds, a test should confirm that under the `Low` profile reader0's width is 512 and sprites 1 and 2 are marked ready without loading. It should also confirm that other profiles keep full width and load all layers.